Every caller of the payroll viewer's GetPaymentLiability wraps the result in an explicit (decimal) cast, including the monthly $9,000/$500 checks and the quarterly $20 check in this payment worker. The casts add clutter and could hide a type mismatch in money math. Callers should use the liability value directly, with threshold decisions unchanged.

In this worker, the month loop sums liability from the first of each month to the day before the next month starts. It then compares the result with 9000M and with the $500 tally rule. The quarter loop compares each quarter's total against 20M. Both lines force the result through (decimal). If GetPaymentLiability returns decimal, probably the intent everywhere, the cast does nothing and only suggests the value might be some other numeric type. If it ever returned double, the cast would quietly round the amount before a dollar boundary check. I want the compiler to reject a non-decimal return, not have each caller convert it.

So I drop the cast at every call site, the same edit the other payment and filing workers and the shared calculator helpers get. I am not adding a helper. For that to compile, the method's return type must convert implicitly to decimal, and I still need to confirm that. The comparisons stay exactly as they are: >= 9000M and > 20M. A test should check that a month at exactly 9000 counts as $9,000-or-more and that a quarter at exactly 20 does not count.